The enemy item AI in StageItemBaseCtrl names scene items only by bare numbers: 66, 250, 195, 141, 75, 73, 90 and 115. Nothing in the code says which item each number means. The comments just repeat the numbers, and some comments elsewhere name the wrong item. A reader cannot tell gas from paratroopers, and a mistyped id would go unnoticed. Each of these checks should refer to the item by a readable name, and the comments should describe the items themselves. Gameplay must not change at all.

StageItemBaseCtrl makes several decisions from hard-coded ids:
- The drop position for 66 is shifted right by 2.5 and for 250 by 4, then held short of the end point.
- `_GetEnemyWeightageAtPosition` looks up item 195 to get a radius, but keeps it in a variable called sandbagsData.
- The use check withholds 66 while `isGasAttackUser` is set.
- The special-item check matches 141, 195, 66 and 250.
- The timeout burst picks from 75, 73, 90 and 115.

None of these numbers says what it is. The comments only restate them ("Item 66 is also withheld…"), so the meaning lives nowhere in the code.

The fix is to use the named id values that the other controllers in this change also use: GAS, PARATROOPER, GRANADE, AIRCRAFT, BUNKER, ARTILLERY, SNIPER_TOWER and MG_TOWER. Each gets an `(int)` cast so the comparisons against `forUnit`, `index` and `itemId` still work. I prefer this to private constants in this class. The same ids are also checked in SceneItemBaseCtrl, SceneItemAttackHelperCtrl, SceneItemPrefabCtrl and SceneItemRenderHelperCtrl, and a single enum keeps all of them in step. I keep the enum's spelling GRANADE so it matches the name used everywhere else, even though it is misspelled. I leave the sandbagsData variable alone; its name is unclear, but renaming it is outside this change. The comments get reworded so they name the items: gas and paratroopers, the grenade's radius.

The risk is a wrong mapping. Every enum member has to equal the literal it replaces: GAS 66, PARATROOPER 250, GRANADE 195, AIRCRAFT 141, BUNKER 75, ARTILLERY 73, SNIPER_TOWER 90, MG_TOWER 115. The values used by the other files must match too: USER_ARTILLERY 76, MINE 251, SNIPER 58, MACHINEGUNGUY 59, MONEY_BONUS_ITEM 153, GENERATOR 211.

The order of the four tower and artillery ids in the timeout-burst array must stay the same, because the loop walks them in order. The gas condition keeps its redundant shape, "is gas and not in use, or is not gas". Rewriting it to something simpler is a separate concern.

This file will refer to the enum without a namespace, while the others will write `Data.SceneItemIDs`. I still need to check that this class is in the `Data` namespace or imports it, or the build breaks. The other controllers get the same literal-to-name swap. Their stale comments get fixed along the way: "Tesla gun && Sattelite base" actually refers to the MG tower and sniper tower, and "Train" refers to the money bonus item.

A test should pin each enum member to its old numeric value. It should also check that behaviour is unchanged for these ids:
- the special-item predicate is true exactly for ids 141, 195, 66 and 250;
- the gas drop position shifts by 2.5 and the paratrooper drop position by 4;
- the use check blocks only gas while `isGasAttackUser` is true.